Copying journal items into the target store only works reliably on machines whose regional settings match US English. Every date field is compared against a "never set" marker of 1/1/4500. That marker string is read using the current user's culture, so on other locales the comparison can go wrong or throw. Unset dates may then be copied onto the target, or the whole copy may fail. I want these date checks to behave the same whatever the machine's regional settings are, as they already should for the other item types.

Right now the journal copy code checks each date property on JrnlItem before copying it to rdoJrnlObj. The properties are DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, Start and End. Each one is compared to DateTime.Parse("1/1/4500 12:00:00 AM"), and only a value that differs is copied. The comment above the first check says the same sentinel is used for every date field in both methods of the file. So I need to make sure every occurrence is handled, not just the ones in the first method I look at.

The cause is that DateTime.Parse with no format provider uses the thread's current culture. Day and month are both 1, so field order does not matter. The "AM" designator and the calendar do matter. In a culture with no AM designator, that part of the string may not parse. In a culture with a non-Gregorian default calendar, "4500" can be read as a year in that calendar. That yields a different instant, or one out of range. In the first case every unset date no longer matches the marker and gets written to the target. In the second, the copy throws before anything is saved.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture to each of these Parse calls. That pins the reading of the string to a Gregorian, month/day/year, AM/PM interpretation everywhere. I could instead replace the string with a single constructed DateTime for 4500-01-01 held in one field. That would be tidier and avoid parsing on every check. But the sibling copy routines for appointments and for the other journal path use the same literal string. One of them explicitly says all comparisons must keep the identical string. I want every file to make exactly the same, minimal edit so the sentinel stays visibly identical across them. Moving to a shared constant can be a separate cleanup.

On edge cases, the comparison is still an exact equality against midnight of that day. A source date at any other time on 1/1/4500 is still treated as real and copied, which matches today's behaviour under a US culture. Invariant parsing yields DateTimeKind.Unspecified, as the current-culture parse probably does now. So equality against the property values should not change on machines that already work.

Beyond this file, the same substitution belongs in the other journal copy routine and in the appointment copy routines. One of the appointment files has a comment saying the comparison depends on a month/day/year culture, and that comment has to be reworded once it no longer does. I still need to search the project for any remaining bare DateTime.Parse of this marker, including in the second method here, so none is left on the current culture.

A test should set the current culture to something with a different calendar or no AM designator before calling the copy. Thai with its Buddhist calendar or German are likely candidates. It should build a JrnlItem whose dates equal 1/1/4500 midnight and assert the copy completes without an exception. It should also assert none of those dates are written to the target, and that ordinary dates on the same item are still copied.